The Game1041 slot file carries a stale using-directive block. It imports Game1028 types from an old namespace and still has several imports that are no longer needed. The imports need to match where the types live now, so the file builds cleanly alongside the wider namespace reorganisation happening across the machine-screen and controller code.

The header imports SOLMETOR.Slots.Game1028. The other game files I'm touching, such as Game1038, already reference Game1028 through SOLMETOR.Areas.MachineScreen.Slots.Game1028, so I point this file at that namespace. The file also needs BRITEVEX.Shared.Common.Model, which it currently gets nowhere, so I add it. Several imports no longer appear to back any identifier: SM.Native, SM.Resources, SM.Domain.ControllebriteTranment, ZG.Utils, BRITEVEX.Shared.ShareUtils, BRITEVEX.Shared.Controllers and SF.Common.Controllers.Impl. I drop them, in line with the same trimming in the sibling files.

I only change using directives, not behaviour. One risk is that something in the body still quietly depends on a dropped namespace, for example through an extension method. The compiler should catch that, so the real check is a clean build of the whole project with no new ambiguous-reference errors. I keep the IContentManager alias, because Evtero and other namespaces may expose a type with the same name.